In BarManager, the code that puts AdViewTop at the screen's top center passes a Vector2 through a cast to Vector2, which does nothing. The cast suggests a conversion that never happens and clutters the line. Readers should see plain code that does the same thing, with a comment that says correctly why z ends up as 0.

In both places, in case 1 and in the later block that adjusts AdViewTop's position, BarManager calls Camera.main.ScreenToWorldPoint on (Vector2) new Vector2(Screen.width * 0.5f, Screen.height). The cast turns a Vector2 into a Vector2, so it has no effect. The comment above the first call credits the cast with setting z to 0, which misleads. z is 0 because ScreenToWorldPoint takes a Vector3, and the implicit Vector2-to-Vector3 conversion fills z with 0. I drop the cast in both calls and rewrite the comment to say that a Vector2 has no z, so z is 0.

Behaviour stays the same. The argument is still converted implicitly, and the stored AdViewTop_pos_z is still put back when the transform is set. I am not changing how the position is worked out. Whether a screen z of 0 suits this camera is a different question. Other files get the same kind of cleanup: redundant parentheses, a needless type qualifier, and repeated GetComponent calls. A check should confirm that AdViewTop still lands at the same spot in both code paths.